Whenever a crowd element is recycled to the edge of the view, it gets a new random tint. This makes colours keep changing on elements that scroll back into view, which is not wanted. Recycling should only reposition the element and leave its appearance unchanged.

Right now, Recycle(preferredDir) moves the element to the edge of the view. It sets its x to the main character's x plus preferredDir times edgeDistX and keeps y and z. Then, if cachedCrowdRandomizer is set, it calls RandomizeColor(). The doc comment states the goal: a "fresh tint so it passes for someone new." That colour change is what we no longer want. So I will drop the randomizer call from Recycle and cut the tint sentence from the summary, so the comment only talks about repositioning.

I'm keeping the cachedCrowdRandomizer field as it is. Other code in the class may still use it, and I need to check whether it is now unused. Recycle is virtual, so subclasses that override it and call base could depend on the recolour, and those need a look. A test should recycle an element and check two things: the x position is correct for both values of preferredDir, and the colour stays the same.